The chart control keeps the "show statistic lines" choice from each Draw call in an instance field, and DrawDiagram reads it from there. That leaves per-call state on the object after the call ends. One instance can be reused for several charts, and some charts want the minimum, mean and maximum reference lines while others do not. The setting should apply only to the call that passes it, with no leftover state. The visible output must not change: a caller who asks for the lines gets them, and one who does not gets none.

Right now both Draw overloads, the one for an XRChart with LayoutParams and the one for an XtraCharts ChartControl with ParamsUi, take a showStatisticLines argument that defaults to true. Each one writes it into the _showStatisticLines field near the top. Later each calls DrawDiagram, which tests that field together with _statLineMin.Show, _statLineMittel.Show and _statLineMax.Show before it inserts each constant line. The field has no other job. It is a parameter that has been moved into an instance field only so DrawDiagram can read it.

That field is the problem. It outlives the call, so it quietly ties the object's state to whichever Draw ran last. Any later or other path that reaches DrawDiagram would see a stale value. If the instance is ever shared between draws, the flag could also leak from one chart to the next. The flag belongs to a single rendering pass, so it should travel as an argument. I will add a bool showStatisticLines parameter to DrawDiagram, pass it from both Draw overloads, and delete the field and its two assignments.

I also weighed doing the same for _statLineMin, _statLineMittel, _statLineMax and _nfi, which are set per call too. Those are configured objects read in several places, and in the ParamsUi overload they are built inside Draw itself. Threading them all through would be a much larger change with little gain, so I am limiting this to the boolean. It is the one value that is purely a switch for this call. I am also keeping the condition order the same, the flag first and then the format's own Show, so the behaviour stays identical.

Edge cases are few. The default of true stays on both public overloads, so existing callers keep getting the lines. When the flag is false, none of the three lines is drawn, whatever the individual Show settings say. When it is true, each line still depends on its own Show. The scaling by _scaleFactor and the labels that honour ShowText stay as they are. Because DrawDiagram is private, its only callers should be the two Draw methods, but I will search the class and any other partial files for further calls that need the new argument.

A test should draw through each overload with showStatisticLines true and then false. It should check that the diagram's constant lines on the value axis appear only in the true case and match the enabled formats. A second test should draw twice on the same instance, first with false and then with true, and confirm that the second chart gets its lines, so no state carries over.